The code that builds the view and collision boxes for a terrain cell is hard to follow. The variable named maxPos holds the origin corner, minPos holds the far corner, and a `while` loop is used where only a single comparison is meant. The vertex-grid step is named `num`. Anyone reading or changing the box code could easily misread which corner is which. The names and control flow should say what the code does, and the boxes must stay exactly as they are now.

Today the box code sets maxPos to the zero vector and minPos to (CellLow.cellWidth, 0, CellLow.cellWidth). It then raises minPos.Y to the largest vertex height among the first 9 or 4 entries of vertexVals, depending on highRes. Finally it calls BoundingBox(maxPos, minPos). The boxes come out right only because both names are backwards: the first argument really is the low corner and the second the high corner. The `while` body assigns the very value it compares against, so it always ends after at most one pass. It behaves as an `if`, but it reads as if something repeats.

I could fix this by swapping the constructor arguments instead, but then the names would still contradict their values. I would rather swap the names, so that minPos is the origin and maxPos is the far corner, and call BoundingBox(minPos, maxPos). I also turn the `while` into an `if` and rename `num` to `step`, because it is the grid spacing the loops advance by. None of this changes what gets computed. One edge case stays as it is: if every sampled height is at or below zero, maxPos.Y stays 0.

A test should build cells in both resolution modes and check both boxes. It should pin viewBox and collisionBox to (0,0,0) at the low corner and (cellWidth, highest sampled height, cellWidth) at the high corner. It should also check that an all-negative height set gives a top of 0, and that the boxes match what the old code produced.